In the ad fallback paths, the local copies of the stored callbacks are named `ev`, which reads like "event" and obscures that they are plain `Action<bool>` delegates. Rename them to something clearer and use the same name in every fallback branch across the ad classes. Behaviour must not change.

In this file, when a splash is requested and `splashCallBack` is set, the code copies it into a local `Action<bool> ev` and shows an interstitial if `IsInsertReady()` returns true. The incentive path does the same with `incentCallBack`: it tries `ShowSplash` first and then `ShowInsert`. Another ad class has the same insert fallback and uses the same `ev` local. The name suggests an event subscription, but these are single-shot callbacks copied so the field can be cleared. I'll rename every such local to `ac`, short for action, in both files so the fallbacks read the same. I won't rename or restructure the callback fields, because that would reach code the rename doesn't need to touch.

This is purely a rename of a block-scoped local. The copy still comes from the same field, and the ready checks, their order and the show calls don't change. Before settling on `ac`, I need to confirm that no other local named `ac` exists in those scopes. No new test is needed. Existing fallback tests, if any, should still pass, and a compile check covers the rest.